The gajapong page decides between crew, weapon and module machines by comparing its current type against the bare integers 0, 1 and 2, and it does this in a lot of places: machine setup, slot checks, the single and ten-call draws, and the reveal screens. Nothing in the code says which number means which machine, so readers have to work it out from comments. A typo in one branch would quietly run the wrong path. I want every one of these checks to refer to the machine types by name, using the game's shared settings, with no change in behaviour.

Right now mCurrentGajapongType is an int, and every branch in the page tests it against a literal. 0 is crew, 1 is weapon, 2 is module. The only hints are comments such as "setup crew", "Draw module" and "Module or weapon" that sit next to each branch. The mapping also isn't in numeric order everywhere. ReloadGajapongMachine goes 0, 1, 2, but the draw code checks 2 before 1, and the slot checks write "== 2 || == 1". That ordering makes it easy to misread which branch handles which machine.

The problem is readability plus fragility. The same three numbers appear in ReloadGajapongMachine, the ten-call reveal count setup, the slot-capacity checks and overflow messages, the hangar capacity check, both draw routines, the two show/hide pairs for the drawn-item screen, and the per-call display coroutine. If the meaning of a value ever moves, every one of these has to be found by hand. I'd rather the numbers live in one place and the page refer to them by name.

The shared BellaRo.Settings class is where the game keeps constants like this. I'll compare against GAJAPONG_TYPE_CREW, GAJAPONG_TYPE_WEAPON and GAJAPONG_TYPE_MODULE there instead of the literals. I still need to confirm those names exist in Settings with values 0, 1 and 2 respectively. If they don't, this is where I'd add them, since no other file should need to change. The alternative the code itself suggests is a C# enum. GajapongMachineController.MachineType already exists with Crew, Weapon and Module, and it would give stronger typing. But switching to an enum means changing the field's type and probably whatever sets mCurrentGajapongType from outside this page. That might be buttons or serialized inspector values, and I haven't traced those. Named int constants keep the field, its storage and any callers exactly as they are, while fixing the readability problem.

Edge cases are mostly about preserving behaviour exactly. Each literal has to map to the right name, especially in the places where 2 and 1 appear together or out of order. The combined checks stay OR conditions over module and weapon, so their order doesn't matter. Any value outside 0 to 2 still matches none of the branches, same as before. The ten-call paths allocate arrays of 11, and the reveal count comment says both types use 11. That stays untouched, because only the type comparison changes. I'll also sweep the file for any remaining bare 0, 1 or 2 compared against mCurrentGajapongType. A single missed one would leave mixed styles and undercut the point.

Beyond confirming the constants in Settings, nothing else needs to change. The machine controller's SetMachineType calls already use the MachineType enum and stay as they are. The label text, the overflow prompts with "sendTo = 2", and the capacity thresholds are all unrelated to the type values. The sendTo 2 in particular is a destination code, not a gajapong type, so it must not be renamed.

For verification, a test or manual check should set each of the three type values and confirm the same behaviour as before. That means confirming the right machine type and labels are set, the crew path checks crew slots while module and weapon check cargo slots, and a single call and a ten-call each draw into the correct result array. It's worth pinning down directly that the three Settings constants equal 0, 1 and 2. That equality is the whole assumption this refactor rests on.